When a cheque is received on the receipt screen, it is posted to the default receivables account. The account that spending a received cheque credits is a different one: the default received-documents account. So a received cheque that is later spent leaves the received-documents balance wrong. The account it ends up in after the spend also differs from where it was received. A received cheque should be held in the same account that its spending credits, so that spending it leaves nothing behind there. Bringing it back should then restore the balances.

Both places that build a cheque receipt take hesabID from MyDataAccess.Hesab.DefaultHesabs[enumDefaultHesabs.حسابهای_دریافتنی]. The first is the branch where cbDaryaftType.SelectedIndex is 1. The second is the later cheque path around the tb2hftbShCheq fields. Each also looks up hesabName from that id through Globals.mdah.GetHesabName. Spending a received cheque probably credits the default received-documents account, AsnadDaryaftani_Sharh. So the debit from receiving and the credit from spending fall on different accounts, and neither one nets to zero. I'll point both cheque branches at AsnadDaryaftani_Sharh. The name lookup follows from the id, so it needs no change of its own. I'll also reword the comment to say the account is the one the spend credits. Changing the spend side to credit receivables instead seems wrong. The received-documents account is the natural holding place for cheques in hand, and the spend path probably serves other screens too. That last point still needs a check.

A test should receive a cheque and read the voucher rows for "daryaft-<id>" on the received-documents account. Their debit should equal the cheque amount. After the cheque is spent on frmPardakht's documents tab, that account's balance should drop back by the same amount. Bringing the cheque back should leave the payee's balance where it was before the spend.